The player status line currently skips empty material slots on the player's skin renderer when checking for the gold skin. A missing material there means the skin setup is broken, and the report hides this behind a plain "not gold". The gold check should fail loudly instead.

The status line is built from the CharacterMovement component and the changeColor skin found under the player. It flags " gold" when any of the skin renderer's sharedMaterials has the same name as skin.Gold. Each material is first compared against null, so an empty slot is skipped. If the gold material also fails to match, the line simply omits " gold". A renderer with an unassigned slot, which is probably a setup mistake, then looks just like a normal non-gold player, and nothing points at the broken skin.

I'm dropping the null comparison so the predicate reads m.name directly. An empty slot reached before any gold match then surfaces as an exception while the line is being built, rather than being silently treated as not-gold. The rest of the formatted line is unchanged: lane, position, score, speed multiplier, and the invincible, dead and halo flags. skin.Gold is still dereferenced as before.

A test should pin down two cases. When a slot holds a material named like skin.Gold, " gold" appears in the line. When a slot is null, building the line throws instead of quietly omitting the flag.